The code spells out fully qualified type names such as Microsoft.Xna.Framework.Audio.SoundEffectInstance and Microsoft.Xna.Framework.Audio.SoundState inline, even though the rest of the file relies on using directives. This makes declarations noisy and inconsistent. The audio types should read like every other type in the file, with no change in behaviour. Related files have the same cleanup need.

This file already imports Microsoft.Xna.Framework, Content, Graphics and Input. The audio namespace is the one left out, so the shredSounds field, its array allocation in the loading code, and the SoundState.Playing check in PlayActionSound all carry the full Microsoft.Xna.Framework.Audio prefix. Nothing is broken. It is purely a readability and consistency issue. The cleanest fix is to add a using for Microsoft.Xna.Framework.Audio and shorten those three references. Adding an alias or leaving the field qualified would only keep the inconsistency. I should check that no other imported namespace defines SoundEffectInstance or SoundState, because that would create an ambiguity. The project's own Sound helper is probably a different name, but it is worth a look.

The same pattern shows up elsewhere. Texture2D is fully qualified in a file that uses Graphics types, and a StringBuilder is created with System.Text, so I will tidy those together. Behaviour must stay identical: three shred instances, the early return while any of them is playing, and then a random one played. Compiling cleanly is the real test here.